Every time the main menu shows the mole entry point again, the gift-count display under its button reacts more times per change in received gifts, so updates repeat and pile up. Each count change should be handled once. Also, the gift-cooldown debug message names the wrong thing rather than the friend.

Right now each true value from game.UI.ShowMoleEntryPoint is flattened with SelectMany into a fresh gifting.ReceiveItems.ObserveCountChanged(true) subscription. Earlier inner subscriptions are never disposed. After the menu has been shown several times, one change in the received-items count runs the button-toggling handler once for every past showing. The fix is to Select the inner stream and then Switch, so only the latest subscription stays alive. I keep the Where(show => show) filter. A false value therefore still does not end the current subscription; only the next true value replaces it. ObserveCountChanged(true) probably pushes the current count straight away, so each new showing still refreshes the display at once.

Separately, the cooldown debug line builds its text from name. That is probably the component's own object name, not the friend's, so it should use ff.Name. A test should show the menu more than once, change the gift count, and check that the handler runs only once per change.